For a signed-in customer, balances and favourites stop following the server once the app has loaded them. They only refresh at a few points, such as when a charging session ends. A signed-in customer also does not get the live session and position updates that the main page should give. When a session finishes, the open session pages never see it in its final state, because it simply vanishes from the list. And when the server answers a call with an error, the customer is wrongly told the server is not responding. The app should stay current for the whole time the customer is signed in.

Today the customer's data is fetched once and then replaced only in specific places. The clearest one is the charging-session update loop, which fetches fresh customer data after a session's payment settles. Nothing keeps CustomerData in step with the server while the customer uses the app. Balances and favourites changed elsewhere stay stale until the next such event. The reset path already cancels the charging-session update tokens and swaps in a fresh NewCustomerData, so it is the natural place to stop anything that follows the customer.

I want a long-polling loop for the customer, modelled on the way positions use a static CancellationTokenSource. It will have its own source, customerCancel. Starting the loop cancels any earlier one, so a second sign-in never leaves two pollers running, and the reset cancels it on sign-out. The loop calls DataManager.GetCustomerDataLongPolling with CustomerData.Id and a marker that starts as "first" and becomes "next". That backend call probably already exists and still needs a check. The loop assigns the result on the main thread, and only if it is non-null, the token is still live and DataManager.IsLoggedIn is still true. A poll that returns just after sign-out must not overwrite the fresh empty customer. On any exception the loop tracks the error and waits 5000 ms on the token. The ContinueWith around that delay swallows the cancellation, so the loop ends cleanly through its while condition instead of faulting. The signed-in branch of the main page should start this loop along with the charging-session and position tasks that guests already get.

The session loop currently adds a session back only when it is active. A finished session is dropped before anyone is notified, so pages bound to it never see SessionDone or a cancelled reservation. I will keep any non-null session in the list and notify the pages through an awaited main-thread invoke, so the handlers have run before anything else happens. Only after that do I remove the finished session, raise the update again, and refresh the customer's balances. The reservation page needs to react to a cancelled reservation inside its update handler for this to help it.

In RunTaskWithDelay, HttpRequestException falls through to the "server is not responding" screen, and that is right for an unreachable server. A RestException means the server did answer. The customer should get the default value quietly, tracked in Crashes, with no screen or toast. How RestException is handled elsewhere in that method's try block still needs a look, so the new catch sits next to the existing one. The doc comment should say this.

Tests should cover several cases. No CustomerData assignment may happen after sign-out, even when a poll completes late. Restarting the loop must leave only one poller. A RestException must return the default without showing the screen. A finishing session must produce one update in which the session is present in its final status, then one in which it is gone, and then a customer refresh.